The grid control's sort and link-click handlers are still named after a sample grid, "dataGridViewExample", and their doc comments point to this.dataGridViewExample. The control has no such member; it handles its own events. Anyone reading or searching the code is sent looking for a grid that does not exist. The names and comments should describe the control itself, and sorting and link-click behaviour must stay exactly as it is.

Today the setup code in BelroRa.DataGridView unhooks and then rehooks SortCompare and CellContentClick, so that a second setup does not subscribe twice. Both handlers are private methods named dataGridViewExample_SortCompare and dataGridViewExample_CellContentClick. Their summaries refer to dataGridViewExample.SortCompare and this.dataGridViewExample.CellContentClick. That is leftover sample wording. The control subscribes to its own events, so the names mislead readers. I am renaming both to MiwsDataGridView_SortCompare and MiwsDataGridView_CellContentClick, which is probably the control's class name, following the usual ClassName_Event convention. The comments will refer to this.SortCompare and this.CellContentClick.

Since this is a subclass, I could override OnSortCompare and OnCellContentClick instead. That would change how and when the logic runs relative to outside subscribers, and it would drop the existing unhook-then-hook guard. I only want clearer naming, so I keep the event subscription as it is. The one real pitfall is that each -= and += pair must name the same method. If they differ, the unsubscribe does nothing and a repeated setup registers the handler twice. I rename every reference together.

The methods are private, but I still need to search the project for leftover references to the old names, such as designer files, other comments or reflection. A related comment in the wizard page base class also names the wrong member, so I am correcting it to createPanelPage in the same pass. A test should show that running setup twice still fires each handler once per event. It should also show that sorting is unchanged, with null cells still compared as "", and that header clicks with RowIndex -1 still do not trigger the link event.